The Windows service's OS code (e.g. W764) can disagree with what the device scan reports. On newer Windows, the version the updater currently reads may not be the real OS version, so catalog matching goes wrong. The OS code should come from the same version source the device scan uses, and a failure to read it should be logged instead of producing a wrong code.

Right now GetTorritixOsVersion takes Environment.OSVersion.Version, pairs it with x64/x86 from Environment.Is64BitOperatingSystem, and looks up a match in OperatingSystemsMap.OperatingSystems by major and minor version. Environment.OSVersion probably depends on the process manifest and can report an older version on recent Windows. The device scan reads Win32_OperatingSystem through WMI, so the two can differ. That mismatch is the bug.

I'll query "SELECT Version FROM Win32_OperatingSystem" in root\CIMV2 with a ManagementObjectSearcher, parse the first result into a Version, and keep the architecture check and map lookup the same. Reading the registry is another option, but only matching the scan's source ensures both sides agree. WMI can throw, or return a string that won't parse. In those cases I log a warning through a log4net logger from Core.Logging.GetWinServiceLogger and return an empty string, which the doc comment already treats as "no code". The project needs a System.Management reference. A test should confirm that the returned code matches the WMI version and that a failed read gives an empty string.